Several navigation spots still use placeholder local names such as model1, page1, page2, page3 and viewModel1, which say nothing about what they hold. In the Medicaid card link flow, rename the resolved details view model so the code reads clearly for whoever maintains it, with behavior unchanged.

In MedicaidCardLinkPageViewModel, when the navigation stack contains "medicaidCardDisclaimerPage", the code resolves a MedicaidCardDetailsPageViewModel through App.Resolve, sets CardJustLinked to true, and pushes a new MedicaidCardDetailsPage with it via PushOnRootAndClear, targeting "homePage". The local is called model1, a name that hides its role. Nothing here is broken. The gain is readability, which matters most in flows where several pages and view models are built one after another.

I'm renaming it detailsViewModel, after the type it holds. I'm keeping the local rather than inlining the App.Resolve call, because the flag has to be set before the page is built. The branch, the stack check, the flag and the navigation target all stay as they are, so there is nothing new for a test to cover. The same cleanup belongs in the vehicle renewal popup service, where page1, page2, page3 and viewModel1 become confirmAddressPage, detailsPage, checkoutPage and checkoutViewModel. In the scanner's settings action, the one-use openSettings local can be inlined.